The image-upload view model is hard to read and maintain because its names do not match what the code does. The folder-scanning method is called after "members", the upload worker's name is misspelled, the resume-offset query reads like a yes/no check, the compression helper is called a "test", and the upload offset parameter is misspelled throughout. A few leftover temporaries and an unused local add noise. I want these names to say what each piece does, with no change in behaviour, so the code reads plainly and the log entries that carry method names are meaningful.

Right now the view model scans the chosen folder in LoadMemberMember, which adds a VM_ImgInfo per file through GetImginfo, and GetImginfo writes a compressed copy via CompressImageTest. The upload command starts UpladImg through an AsyncHandler with LoadMemberCallBack as its callback. For each item, UpladImg asks isResume for the server's offset and passes it to UpLoadFile, whose offset parameter is spelled cruuent. None of these names describe the work. "Member" is unrelated to images. "Test" on a production helper suggests it is scaffolding. isResume returns a long offset, not a bool. The misspellings make the code harder to search.

The need is purely about naming and clutter, so I rename and tidy without touching logic. LoadMemberMember becomes LoadFolderImages. GetImginfo gets the conventional casing, GetImgInfo. UpladImg becomes UploadImages, and its callback becomes UploadCallBack so the pair reads together. isResume becomes GetResumeOffset, since it fetches a number from the status endpoint. The compression helper becomes CompressImageTo1440Wide. Its existing test asserts that output comes out 1440 wide with the aspect kept, so the name states the result callers can rely on. In UpLoadFile I rename cruuent to current everywhere, including the comment that explains the <= loop condition, so the comment still matches the code.

While in there I drop small noise. The MD5 helper copies md5Str into returnStr before returning it, and the XML reader copies InnerText into ret. Both can return directly. After oBitmap.Save there is a FileInfo fi that is never used. In the final-chunk branch, new byte[Convert.ToInt64(fileSize - cruuent)] wraps an expression that is probably already a long, and C# accepts a long array length, so I pass fileSize - current directly. I keep the Convert.ToInt32 on the Read count, because Read takes an int. I leave alone the chunk size, the URLs, the seek logic, the loop bound and the "Failed" comparison.

The risk is callers that find these members by name rather than by compile-time reference. The folder tests fetch the private scan method through reflection with GetMethod by its string name. That returns null after a rename and only fails at run time, so it has to change to "LoadFolderImages". Some tests also check the exception log. One asserts the log contains the scanning method's name, and the upload test polls the log until the worker's name appears. The logged text apparently includes the method name, so those strings need to become "LoadFolderImages" and "UploadImages", or the poll will spin for its full 100 iterations before asserting. CompressImageTest is public static and a test calls it directly, so the compiler catches that call. The test method named after it should be renamed as well so a search finds nothing stale. I should search the whole project for any other string or reflection use of the old names.

Edge cases are limited because behaviour must not move. The resume path still seeks only when the offset is positive, and the last partial chunk is still sized from fileSize minus the offset. Removing the Int64 conversion changes nothing if fileSize is already a long. That needs a quick check of its declaration, though if it were an int the subtraction would still be a long because current is a long, which is still a valid array size.

For tests, the existing suite should pass unchanged apart from the name strings. Scanning a folder should still add its files. A folder holding a non-image should still log an entry naming the scan method. An upload whose file has been deleted should still log a FileNotFoundException under the worker's name. A 300 by 100 image should still come out 1440 by 480. Together these pin down both the renamed reflection target and the log text.